The certificate selector's code is hard to read and maintain because many members have one- or two-letter names. On the certificate entry, W(), Q(), t(), cj(), ch(), cy(), K() and cB() hide what they return: the type code, store or path, password, subject, issuer, expiration, encoded data and PEM public key. The encoding helpers (wp, wc, K) and the store's setters, getters and list methods are named the same way. These members should have descriptive names that say what they do, with doc comments and tests that match, so the code can be followed without reading every body.

Right now CertificateItem holds a type code, a store (a byte array that is a store name, a path or raw data), a password, a subject, an issuer, an expiration, the encoded certificate or key, and a lazily read public key. All of this is reached through accessors named W, Q, t, cj, ch, cy, K and cB. The class summary spells out what each letter means, which shows how opaque the names are. The constructor calls CertificateEncoding.wp to turn a path into bytes, wc to turn bytes back into text, and K to compare two subjects. A single letter K meaning one thing on the item and another on the encoding class makes the code even harder to follow.

I want names that describe purpose. On the item these are GetStoreType, GetStore, GetPassword, GetSubject, GetIssuer, GetExpirationDate, GetEncoded and GetPublicKey. The getters on CertificateStore return the same kinds of values, so they should use the same names, GetStoreType, GetStore and GetPassword. Then the form's FireCertList copies store values into a new item with matching calls on both sides. For the encoding helpers I'll use ToBytes and ToText, which say which way the conversion goes. K becomes SameSubject, because the constructor uses it only as a match test against certificate.Subject. I'll keep the Get prefix rather than turning these into C# properties. Properties would read more naturally, but every call site would then drop its parentheses, and the call sites in the form and the tests are already method calls. A straight rename keeps the edit mechanical, so behaviour cannot change.

Behaviour must stay identical. GetPublicKey still reads the key from the certificate only when publicKey is null and type is 2 or below. The switch for types 6, 14, 13 and 10 is left alone, as is the subject "*" shortcut. Nothing else changes either. Only the names change, and the doc comments that cite the old names, such as "Q() keeps it as given" and "K() is that line", must be rewritten to cite the new ones. Otherwise the comments would point to members that no longer exist.

Other files need to change at the same time or the build breaks. The form calls a.W(), a.Q(), a.t() and certificateStore.W(), E() and S(). Its comments mention Pb(), Px() and Pt(), which become ListCertificates, ListUserStores and ListSystemStores. CertificateStore's setters N, y, f and H become SetStoreType, SetPassword, SetStore and SetSelectedCertificate. The regex helper's u() becomes HasMatches. Anything else calling CertificateEncoding.wp, wc or K, such as CertificateStore.Certificates or the parser, probably needs a look too, and I'll search the whole project for each old name.

One edge case is name clashes. The item's new GetPublicKey and GetEncoded sit next to the BouncyCastle methods of the same names that the item itself calls, certificate.GetPublicKey() and BcCertificate.GetEncoded(). Those are called on other objects, so there is no conflict, but I'll check that none of them resolves to the wrong overload. It also matters that the three-argument-plus-path constructor still calls through to the byte-array constructor.

The existing tests should keep passing once they use the new names, and that is the real check. Choosing an item from the user's My store must select the row, and GetEncoded must give back the same thumbprint. Restoring a PFX item must reopen the file and match GetSubject. Opening a PEM must report type 6 from GetStoreType. Regex HasMatches must be false for a pattern that does not match. A clean build with no remaining references to the old names confirms the rename is complete.